The game manager code is hard to read. Local variables and parameters have cryptic names like cnt3, TempAIBot, PABObject and room. A loop counter called teams actually holds a slot index. The private helper that spawns AI bots is named as if it were a Photon RPC, though it is a plain local call, and its doc comment has to warn readers about that. There are also redundant casts, ternaries and temporaries. I want this code, and the matching spots in the related player and damage classes, to read clearly, with runtime behaviour left exactly as it is.

Right now the manager works, but reading it costs more than it should. Start turns the vibration preference into a bool through a ternary that returns true or false from a comparison that is already a bool. CountStart counts down with a variable named cnt3. RoomPlayerCount and the scene-index lookup each store their result in a temporary only to return it on the next line. RoomOpenSetting casts both gm_gameMode and PlayGameMode.Mode1 to int before comparing them. In the score setup, AIBotPlayer gets copied into a local alias called aiBotPlayer and then used under both names. None of these is a bug. Together they make the file noisy to maintain.

The most misleading one is RPCAddAIBotPlayer. Its name says RPC, but it is an ordinary private method that the master client calls directly, and it uses InstantiateSceneObject so the bot becomes a room object. The doc comment has to begin with "Despite its name" to correct the name. I'd rather fix the name and keep only the useful sentence about room ownership. So I'm renaming it to say what it does, spawning the bot. Adding [PunRPC] to match the name would be the wrong fix: nothing should call it remotely, and it already returns early when the caller is not the master client. Because it is private, its call sites should all be in this file. I'll still search the project for the old name as a string, in case something looks it up by name, before I rely on that.

The other renames follow the same idea: name things by what they hold. cnt3 becomes countdown. TempAIBot becomes aiBots in both AddAIData and the bot-filling routine. The PABObject parameter becomes bot. The array from PhotonNetwork.room.GetSize() becomes sizes, since calling it room reads like the room object itself. In the new-player handler, the loop variable teams becomes slot, because it indexes AIBotPlayer by slot. The related player class gets the same treatment: dMaxScore holds the shared play time, vTartgeWorldPoint is a misspelled direction, otr_viewId and killOwnerId hold the attacker's view id, and DamageManager's dirdamge parameter gets a readable name. Both sides of the health-slider division are cast to float, and only one cast is needed.

Behaviour must not change anywhere. The direct enum comparison in RoomOpenSetting is equivalent to comparing the int casts as long as gm_gameMode is declared as PlayGameMode, and I'll confirm that declaration. The RPC method names passed as strings, such as RpcStartCountDown and RpcRespawn, keep their names, because renaming them would break matching across clients. Renaming RpcRespawn's parameter is harmless, since Photon matches arguments by position and not by name. ApplayDamage keeps its spelling for now because it is a virtual method that overrides may depend on. Only its parameter changes, and parameter names do not affect overriding.

This also does nothing to fix or hide the assumption noted in the team-selection code, that GetSize returns at least teams.Length entries. That comment stays as it is, with the clearer array name. The countdown comment, which says the count of 0 still gets its own one-second wait, also still holds, because the loop condition and the decrement stay the same.

There is no new logic to test, so checks should lock in what exists now. A stored vibration value of 1 gives true and any other value gives false. CountStart sends counts from 5 down to 0, six calls, one per second. AddAIData destroys the old networked bot when the slot is already taken, and adds a new entry otherwise. Bot spawning still runs only on the master client. RoomOpenSetting still acts only in Mode1. A compile pass plus one play session with bots filling empty slots should confirm the renames broke nothing.